Player.PlayerDressChange reads the saved body, face and hair choices using hand-typed pref key strings, and falls back to hand-typed default sprite names ("wear_01", "face_01", "hair_01"). Other screens, such as the category page, use the same defaults and keys, so a typo or rename in one place silently breaks the link. I want the player's costume loading to draw its pref keys and default sprite names from the project's shared definitions, so every screen agrees and a change only has to be made once.

Right now PlayerDressChange calls CommonObjectManager.Instance.GetStringFromPref with the literals "CHARA_BODY_PREF", "CHARA_FACE_PREF" and "CHARA_HAIR_PREF". When a value is null or empty it substitutes "wear_01", "face_01" or "hair_01". It then builds Resources.Load paths under "RawImage/Game/Character/LT/chara/Wear/" and appends "_Walk" for the walking variant. The same keys and defaults are duplicated elsewhere, and nothing checks at compile time that the writers and readers spell them the same way.

Across the project, pref keys are moving to CommonObjectManager.PLAYER_PREF_KEY and defaults to ConstantsManager.SpriteLoad. So I'll switch these three reads to PLAYER_PREF_KEY.CHARA_BODY, CHARA_FACE and CHARA_HAIR. The fallbacks become SpriteLoad.DEFAULT_WEAR, DEFAULT_FACE and DEFAULT_HAIR, which CategoryPageEnviroment uses for its default images too. I keep the null-or-empty checks as they are.

The main risk is that the constants must hold exactly the old string values. Otherwise saved preferences on existing installs stop being found, and the default sprites fail to load. I still need to check that the CHARA_* keys resolve to the old "CHARA_*_PREF" names, since the names no longer match textually. I also need to check the code that writes these prefs, probably the costume selection screen, and move it to the same keys. I'm leaving the Resources.Load path literals in this method for now, even though the category page has folder constants; that could follow later. A test should confirm that a fresh install loads the default wear, face and hair sprites, and that an existing saved costume still loads after the update.